The QACT controller classes no longer build against the feature-plugin result and diff types they depend on. Error paths still name error codes such as IMPLEMENTATION_ERROR, INVALID_INPUT and QACT_VIEW_UPDATE_REQUEST_FAILED. The module-definition diff map still uses DIFF_TYPE.CHANGED. Neither FPResult.ERROR_CODE nor DIFF_TYPE appears to define these names any more. Each failure path should return an existing code that still fits its meaning. The messages should stay as they are. The diff map should use the existing "changed" value. The aim is for the controller to compile and report errors again.

In this controller, every lookup that fails returns an FPResult with RESULT_TYPE.ERROR and a code, and then a message. A missing module definition for a module id returns IMPLEMENTATION_ERROR. A missing interface definition, missing channel mappings or a module definition that cannot be found returns INVALID_INPUT. A failed host-side update of a module definition returns QACT_VIEW_UPDATE_REQUEST_FAILED. The parameter-diff builder marks every IParamDescription in ParamDefinitions as DIFF_TYPE.CHANGED. The enums these names come from probably no longer declare them, which is why the controller breaks. The same kind of mismatch turns up in the sibling WHS and WDSP controllers and in the cal-data and register code, so this is one repair across the whole folder, not a local fix.

I could add the old names back to the enums as aliases. Those enums belong to the shared plugin framework, though, and other consumers depend on them. Re-declaring members there only to suit one controller seems wrong to me. So I map each old name onto the closest member that exists. INVALID_INPUT becomes INVALID_INPUT_DATA, and the meaning stays the same. IMPLEMENTATION_ERROR and QACT_VIEW_UPDATE_REQUEST_FAILED have no direct counterpart, so both go to UNKOWN. The spelling of that member is unclear, but callers must use it as it is declared. For the diff map, CHANGED becomes DIFFERENT. The sibling files need matching edits: UNSUPPORTED_FEATURE becomes UNSUPPORTED_SERVICES, NOT_ONLINE_SESSION becomes NO_PHONE_CONNECTED, GENERIC_ERROR becomes UNKOWN, and CALTABLE_INDEX/TABLE_INDEX.PID becomes PARAM.

The cost is lost detail. Two separate failure kinds now collapse into UNKOWN. Any caller that switches on ERROR_CODE to tell an implementation gap apart from a failed view update loses that difference. Such callers still need a look, and the message text is the only thing left to tell them apart. I keep every message string and every RESULT_TYPE as it is. The Add call in the diff loop still throws if a parameter description appears twice, and renaming the enum value does not change that.

Tests should cover each failure branch. A missing module definition, with or without the XML output, should yield ERROR with UNKOWN and the "Unable to find the Module Definition" message. A missing interface definition, missing channel mappings and a module-definition miss should each yield INVALID_INPUT_DATA. A failed host update should yield UNKOWN with its message. A test should also check that every entry in the parameter map built from a module definition carries DIFF_TYPE.DIFFERENT. A build of the whole controller folder confirms that no stale enum names remain.